The daily member sign-up trend loop tracks whether a date has matching data with a boolean called `flag`. The name says nothing about what it means, which makes the gap-filling logic harder to read. Give it a descriptive name and keep the behaviour the same.

For each date in the range, the loop formats it as "MM.dd" into `_chargeDate` and creates a new row. It then scans `currDataList` for a row whose `Create_Date` matches. On a match it sets the boolean, copies the date and `TotalMemberCount` into the new row, and adds the row to `dtbData`. If nothing matches, the fallback fills in the date with "0", which the comment explains keeps the trend free of gaps. The variable `flag` only records "a matching row was found", so I am renaming it to `found`. That way the `!found` fallback reads the way the comment describes it.

This is a pure rename: its declaration, where it is set, and the check all change together, and the control flow stays exactly the same. I could restructure the loop, for example with a lookup, but that would change more than the naming problem calls for. Any existing test of the daily counts should still pass, including a day with no sign-ups that produces "0".